Cancelling a running query through CancelExecSQL only stops the polling wait inside ExecSelectAsync; the fill keeps running on the server and in the background, and a fill that fails with an error is silently swallowed. Closing while a connect is in progress also misbehaves: the wait loop's condition looks at the wrong connection state. Racing with cleanup can also make cancellation throw on an already disposed token. Cancellation needs to actually stop the command, failures need to reach the caller, and cancel/close must not crash.

Today CancelExecSQL calls Cancel on tokenConnectionExec and the close path calls Cancel on tokenConnection, each after a null check on the field itself. Those fields are cleared and probably disposed by other code, such as Conectar's finally, so between the null check and the call the token can be swapped out or disposed, and Cancel then throws ObjectDisposedException. I'll copy each field into a local first and wrap Cancel in a try/catch for ObjectDisposedException. The close wait loop is also inverted: its comment says it polls while Conectar holds a token and the connection is not open, yet it tests State == Open, so it spins on an open connection instead of waiting for a pending connect. I'll flip it to != Open.

In ExecSelectAsync, when IsCancellationRequested is seen the code only sets CanceledExec and returns, leaving the fill task running against the server. I'll call oCommand.Cancel() so the server stops the command, then Wait on the task, catching the AggregateException the aborted fill raises, so the partly filled table is stable when returned. oCommand.Cancel can throw on some providers, so it is guarded broadly. When no cancellation was requested but the task faulted, I'll rethrow task.Exception so callers see the error instead of an empty or partial table. The summary comment needs updating to describe the new cancel behaviour.

Tests should check that cancelling a long select returns promptly with status CanceledExec and that the worker has finished; that a SQL error surfaces as an exception; that cancelling after the tokens are disposed does not throw; and that closing during a pending connect waits until Conectar clears its token.